The hero level-select panel has the hero "up level" threshold typed in as the number 7 in several places. It appears in clamping when the up-type button is pressed, in deciding whether to show the hard and up-level views, in hiding the pass name, and in computing the offset level. The threshold should come from one shared game value, so that changing it updates every check together and none of them drift apart.

Right now the panel compares `GameHeroLeve` against the literal 7 in four spots. The `Btn_UpType` handler clamps it with `Mathf.Min(7, HeroGameLevel[SeletHeroId])`. The star display turns on `HardLevel` and `UpLevel` when the level is above 7. `ShowLevelTrea` hides `PassName` and returns early above 7. The up-level text code subtracts 7 to get `temp`. These only behave correctly if they all agree on the same number. If someone later changes the cap in one place and misses another, the clamp and the display branches would disagree. For example, a level could be clamped to a value that the display still treats as "up".

I'll point all four at `ConstPro.Hero_Up_Level`. That shared constants holder probably already has or needs this entry, so I should confirm it exists and equals 7. That keeps behavior identical today. I'm choosing the shared constant over a private field in this panel because other code dealing with hero game levels likely uses the same boundary. The strict `>` comparisons and the `Mathf.Min` stay as they are. Level 7 itself remains a normal level, and anything above it counts as the up range. A test should check that at the threshold the pass name shows and `temp` takes the else path. Just above the threshold, `PassName` should be hidden and `temp` should be level minus the constant.